In the bl_WorldSpace gizmo drawing, the cube and wire cube are centred on a new Vector3 built field by field from the content's local position. This is noisy and repeats the same construction twice. The gizmos should use the position directly, and what gets drawn must not change.

The gizmo method reads Content.sizeDelta into RaySize and Content.localPosition into Pos. It sets Gizmos.color to GizmoColor. Then it calls Gizmos.DrawCube and Gizmos.DrawWireCube, and for each call it builds a fresh Vector3 from Pos.x, Pos.y and Pos.z. Pos is already a Vector3, so that copy adds nothing. It makes two lines longer and hides the fact that the centre is just the content's local position. I'll pass Pos directly to both calls. Because Vector3 is a value type, the result is the same.

I'm leaving the size argument alone. It still takes RaySize.x and RaySize.y into the X and Z axes with a fixed 2f height, and that remapping does real work. Whether localPosition is the right space for a gizmo is a separate question, and this change doesn't touch it. No other code depends on this. The thing to check is that the gizmo appears in the scene view at the same place and size as it did before.